Comments in the DSN desktop code still carry internal ticket references such as "PATCH PAIE-27283 du 17/10/2020" and "FIXED #PAIE-13591". These mean nothing to readers, and some of them replace an explanation. They should be removed and the actual explanations kept, so the comments describe the behaviour rather than tracker history.

In this page class, GetButtonsOfGroupe opens with a comment that starts with a ticket tag and a date and then explains the real point: under the CCS "gestion des versements", which uses the old behaviour, DSN pages are not handled. That is the part worth keeping. The code skips pages when the stored DSN's Regime is General and its Version is PHASE1V1. The DoFiltreAffichagePages summary and ShowPages also carry a bare "FIXED #PAIE-13591" line. On ShowPages that line is the whole comment, so it goes entirely. In the summary it sits above the real description, so only that line goes and the description stays.

This is a comment-only cleanup. Conditions and return values stay the same, so no test is needed beyond checking that the project still builds. The same kind of tag appears in other files, including the rubriques tool with its PAIE-28740, PAIE-83597 and bracketed AT and TGBUS references. For consistency I strip those there too, keeping the descriptive wording.